Several contact, appointment and task fields do not survive a save and reopen. A contact fails when Other Address Street is set while it has no other address yet. Gender is not stored or read correctly. Selected Mailing Address is ignored unless the value is written in lowercase, so "Other" or "Home" as a user would type them are lost. Sensitivity and, on mail, Conversation Index also need to be shown to round-trip. These fields should save and come back exactly as written, so that callers can rely on them across item types.

The round-trip tests in this class already save a contact, an event and a task through SaveAndReopen and read fields back with GetField and VerifyFieldData. They cover names, city, phone, email and Billing Information, but nothing on the contact's other address, Gender, Sensitivity or Selected Mailing Address. Nothing checks Sensitivity on events or tasks, or Conversation Index on mail. That gap is why several faults in the contact mapping went unnoticed.

Reading the contact field setter, the "otheraddressstreet" case indexes cntct.PhysicalAddresses[PhysicalAddressKey.Other] directly and only then checks for null. On a fresh contact there is no Other entry, so the indexer probably throws before the null check can run. The fix is to ask Contains first and fall back to a new PhysicalAddressEntry. "selectedmailingaddress" compares value against "home", "business" and "other" exactly, so a caller passing "Other" falls through to the none branch. Lowering the value before each comparison solves that without changing which index each word selects. In the property definition list, 0x3A4D is declared as a String, but the property behind Gender probably holds a short, so reading or writing it as a string likely fails. It should be declared as Short. Further down the list, the entry at 0x3A45 looks like the wrong tag for the field it serves and should be 0x3A05. I still need to confirm which field that list slot maps to before relying on it.

I prefer fixing each case where it sits over some broader rework of the contact setter. The setter is one long switch, and each fault is local to one case or one definition. Normalising case once at the top of the setter for every field would be tempting, but it would also change free-text values such as names and streets, which must keep their case. So I only lower-case inside the mailing-address comparison.

For the tests, I add the new contact fields to the existing SaveAndReopen call rather than writing a separate test, since the point is that they round-trip together with the rest. "Other Address Street" goes in with "1 Elm St" on a contact that has no other address beforehand, which is exactly the case that breaks today. "Selected Mailing Address" uses "Other" in mixed case, so it fails if the comparison stays exact. The value is read back as "Other", not the enum name OtherAddress. I add "Sensitivity" with "Private" on the contact and the event, and "Confidential" on the task. Different values on different item types guard against a default that merely happens to match. Gender "Male" checks the Short mapping end to end.

On the mail round-trip I assert that "Conversation Index" matches 44 uppercase hex characters. That pins the format GetField should produce, a hex string with no separators or lowercase, rather than an exact value, which depends on the server and time. If the field currently comes back empty or in another encoding, this exposes it. The code that renders it still needs a look to make sure it uses uppercase hex.

The other tests and changes around sending untagged mail are separate work. Here I only need to keep the existing assertions as they are, such as Meeting Status staying "NonMeeting" and Owner equalling the address, so the new fields don't disturb what already passes.